In the resolution settings panel, the field that holds the manual DPI is named as though it were a fixed default. In fact it is overwritten with whatever resolution the user last picked. The name misleads anyone reading the code. It should describe what the field really tracks, with no change to behaviour. This belongs with other small naming cleanups across the settings panels and windows.

ResolutionPanel keeps an int field that starts at 300 and is called DefaultManualDpi. When the panel refreshes and manual resolution is off, the field fills ManualTextBox. When a DPI value is selected, the field is set from State.Settings.Current.Task.Scan.Resolution. When the manual checkbox is toggled, the field is written back into Scan.Resolution. So the field holds the last manual DPI the user chose, and 300 is only its starting value. The word "Default" suggests a constant, and a reader could easily think the assignment in the selection path is a bug.

I'll rename it to lastManualDpi. The camelCase also matches how other private fields in this project seem to be named. A constant for 300 plus a separate field would be an option, but nothing reads the 300 again after startup, so a second member isn't worth it. The rename has to cover every place the field is used: the refresh branch, both branches of the selection handler, and the checkbox handler. It is private, so nothing outside the class should depend on it, though a quick search is cheap. There is no behaviour change to test beyond a build. A test could still check that the text box shows 300 at first and shows the previously selected value after leaving manual mode and returning.